The index width (16-bit or 32-bit) is a type nested inside the index buffer data class. Code that never holds index data, such as sortable draw calls that report which index width they need, has to reach into that class to name it. We want the width as a standalone type shared across the vertex code, with the WebGL wrapper's index upload helpers still working unchanged.

Today the BufferData and BufferSubData overloads that take an IndexBufferData check `data.Type == IndexBufferData.IndexType.Short`. They pass `data.Shorts` on a match and `data.Ints` otherwise. The width type now lives on its own in Brivizo.Vertices, with UInt16 and UInt32 members, and IndexBufferData's Type property returns it. So these three comparisons have to test against UInt16 instead. The branching stays the same: 16-bit data uploads the ushort array, and anything else uploads the uint array. That includes the BufferSubData overload that passes its own size, and the one that takes `data.Shorts.ByteLength` or `data.Ints.ByteLength`.

I'm also making GL a partial class. More GL entry points are probably being added from another file, perhaps to support the CPU-side vertex array object. Keeping them there is better than growing this file. Whatever other code still names the old nested type needs a look.

A test should upload both a 16-bit and a 32-bit IndexBufferData and check that each takes the matching typed array. It should also check that BufferSubData with no size uses the byte length of that array.